Drawing a junction marker in a profile view fails in a fresh drawing. When the marker block does not exist yet, creating it fails. The text-style setup and the selection-based routine in the same class also end the caller's transaction when they finish, so the caller's later work breaks. Markers should be created in a new drawing, and these helpers should leave the caller's transaction open.

When the block is missing, the block-creation code builds a new BlockTableRecord and passes it to bt.Add before setting btr.Name. A symbol table needs a record to be named when it is added, so the add is probably what fails the first time a drawing lacks the block. I will set btr.Name = blockName first and then add the record, and leave the origin, units and scaling setup as it is. The existing comment already says bt was opened ForRead, so adding only works if it is writable in this transaction. I am not changing that, but I will reword the comment so it matches the new order.

The text-style routine and the routine that iterates psr object ids both call _c3dDataAccess.StartTransaction with false. From how they are used, false probably hands back the caller's open transaction, so when the using block disposes it, the caller's transaction goes with it. I need to check what that argument does before relying on this. Passing true should give each routine a transaction of its own, which leaves the outer one alone. I prefer this to removing the using, because the routine still owns its own work. A test should build two crossing alignments in a new drawing, create a profile view and place the junction marker. It should then check that the marker exists and that the caller's transaction can still be used afterwards.